When a GAEB XML 3.0 file has AddText elements at file level, after the Award, they are dropped on import. They should come through as closing notes at the end of the service specification, the same way the other schema versions handle them.

The 3.0 root class in the schema model holds GAEBInfo and Award with ShouldSerialize guards, but it has no member for file-level AddText. The XmlSerializer therefore skips any AddText that follows the Award. The converter's SetFinishingAddTexts works around this with an empty placeholder list and a comment that says so, so closing texts are never read. I'm giving the class a List<tgAddText> bound to the element name "AddText" with XmlElementAttribute. I'm not using a wrapper array, because the elements repeat directly under the root. The list is created lazily so callers never see null. ShouldSerializeAddText returns false when the list is null or empty, which keeps exported files unchanged when there are no texts.

The converter then reads GaebFileXml.AddText in place of the placeholder. I still keep a null and count check there. A test should insert an AddText after </Award> in a 3.0 sample and assert that the last element is a NoteText with IsClosingText set that contains the inserted text.